When the indexer asks for an item's text and the item has gone from the running mail store, or is of a kind that is not filtered, it should simply be skipped. Today the indexer's text file can stay open, so the indexer cannot reuse or delete it.

Filter creates a StreamWriter on txt2Name at the top and only closes it on the path that writes text. Every early return leaves the file handle open until finalisation. These include the return when the message cannot be opened and, probably, the return for a message class it does not handle. Worse, when opening the message fails, the return false sits inside an inner branch that also sets mailOpened and OutlookEnabled to false. If that inner condition does not hold, execution falls through to msgItem.MessageClass, probably with msgItem still null. I am making the writer a using declaration rather than adding Close calls at each exit, so every return path is covered. I am also moving the return false out of the inner branch, so a failed open always passes the item over.

Separately, the startup check calls outlookApp.Quit() on success. It should leave the user's running client open, since we are attached to it.

The test should call Filter with a bogus ID and two hints, "IPM.Note" and a report class. It should assert that Filter returns false, then open the file with FileShare.None to prove the handle is released.